The pooling option on the shot-effect instantiation type is called `Pooling`. That reads differently from how the option is named and referred to elsewhere in the project. Rename the option to `Pool` so the name is consistent. Turret muzzle-flash spawning should behave exactly as it does now.

TurretShotFXInstantiator compares mInstantiateType against ShotFxInstantiationType.Pooling in two places. The first is when it finds a finished controller, where it calls OnRespwaned with the current position, rotation and scale. The second is when no instance is done: it picks a random prefab index and, in pooling mode, instantiates a new TurretShotFXController and adds it to mInstances so the list grows. The enum member is being renamed to Pool, so both comparisons have to move to the new name or the file won't compile.

This is purely a rename. I keep the branching logic as is and only change the identifier. The enum declaration itself lives elsewhere and changes alongside. I still need to search for any other references to the old name. I also need to check serialized scene or prefab data: if Unity stores the enum by integer value the rename is harmless, but the member's ordinal must not shift. A quick play test should confirm that flashes are still reused from mInstances rather than re-instantiated.